Text read from a native stream in 1024-byte chunks comes out with replacement characters wherever a multi-byte character falls across two chunks. Long UTF-8 output with non-ASCII text is garbled at random positions. Every character should decode correctly no matter where the chunk boundaries land.

The loop fills a 1024-byte buffer, then calls encoding.GetString on just the bytes read. It keeps going while readed >= 1024. Because each chunk is decoded on its own, a multi-byte sequence cut at the buffer's end becomes invalid bytes. The rest of that sequence at the start of the next chunk is invalid too, so both sides turn into garbage. Appending to the StringBuilder is fine. The decoding is the problem.

I'll take a Decoder from encoding.GetDecoder() once, before the loop, since a Decoder keeps the incomplete trailing bytes between calls. I'll size a char array with GetMaxCharCount(buffer.Length) and append only the count that GetChars returns. The flush argument is readed < buffer.Length, which is the opposite of the loop condition, so the final short read flushes any leftover bytes instead of dropping them. One edge case remains. If the stream ends exactly on a full read, the next read probably returns 0 and flushes then. Collecting all bytes first would also work, but it needs more memory. A test should read a 3-byte UTF-8 character that straddles byte 1024.